In SelectCar, two unrelated local variables are both named `checkLogin`. One holds the "FCheck" first-run flag and the other holds the "sound1" setting. Neither has anything to do with logging in, so readers are misled about what each check does. They should carry names that match what they hold, and behaviour must not change.

`checkLogin` appears twice in SelectCar. In the startup code it reads "FCheck" and branches on 0 to do the first-run setup. There, the comment notes that the later writes overwrite what musicOnOff stored, so first run ends with "sound1" and "soundImage" at 0. In ClickSound it reads "sound1" and plays the click only when the value is not 1. The name probably came from copy-paste and suggests an authentication check that does not exist. I'll rename the first to `firstCheck` and the second to `sound1`, matching the PlayerPrefs keys.

This is a pure local rename. The PlayerPrefs keys, the `== 0` and `!= 1` comparisons, and the branch bodies all stay untouched. The same kind of cleanup of opaque locals belongs in GameOver, CarDriver and PlayArea. Nothing new needs testing. Manual checks should confirm that first-run setup still happens once and that clicks still stop when "sound1" is 1.